The add and delete links above the slide list and the folder list are spaced with a hard-coded 4-pixel gap. The rest of the UI uses a shared horizontal spacing value. These links should use that same shared spacing, so the layout stays consistent and can be tuned in one place.

In the resize/layout code, _deleteSlideBtn is placed at listWidth plus 4 plus the measured width of _addSlideBtn's text. _removeSlideFolderButton is placed at _directoryList.Location.X plus 4 plus the measured width of _addSlideFolderButton's text. That 4 is a magic number duplicating Constants.UI.HSpace, which already holds the same value. If someone changes HSpace, these two links won't follow. I'll swap both literals for Constants.UI.HSpace.

Positions don't move, since HSpace is also 4. While there, I'll drop the redundant (int) cast on the HSpace declaration; it's a plain int literal anyway. Other hard-coded offsets nearby, like the 24 for Y and the Width - 58 for the up/down buttons, are vertical or unrelated, so I leave them alone. Any test would just confirm that the delete link's X equals the add link's X plus the measured text width plus HSpace, for both link pairs.